The parameter base class has several related problems. First, AreParametersValid reports false when an allow-null parameter is left empty, even though the non-valid-parameters check and saving both accept it. Second, setting a non-string value through the indexer, such as an int or a bool, silently stores null instead of the text. Third, if a parameter name is stored in the database under one type and Init now declares it under another, both rows end up in memory and the by-name indexer throws. Parameters should validate consistently, keep whatever value is assigned, and survive a change of declared type.

InitParam looks up the in-memory dictionary by name, program id and type. A row already stored for the same name under a different type does not match, so a new entry is added next to it. The indexer then matches by name alone with SingleOrDefault, and with two entries carrying the same name that throws. The comments already admit this. Changing the indexer to match on type as well would not help, because callers only pass a name. I would rather have InitParam make the declared type win. After the lookup, it removes any entry with the same name and a different type, which is the same treatment Init gives to rows it does not declare. After that the by-name lookup holds, and I can correct its comment to say that InitParam keeps each name under one type only. Whether the dropped database row is ever cleaned up is separate and probably still needs a look. The test only needs the declared User value to be saved and read back.

AreParametersValid checks Global defaults and User values for null but ignores AllowNullValue. GetNonValidParameters does honour it. I will add the same !AllowNullValue condition to both checks, so that an empty allow-null parameter counts as valid. Workstation and UserWorkstation values stay unchecked, as before.

The indexer setter uses "value as String", which turns 3 or true into null. InitParam already stores defaults with ToString, so the setter should do the same. Null stays null, and anything else becomes its text, giving "3" and "True".

Once null values can reach a save, the data layer has to send DBNull rather than a bare null for Value and Description. That change is made elsewhere along with this one. So is the validation-rule SQL parameter, which is typed as TinyInt even though the rule is text. The tests should cover three things: an allow-null parameter left empty is valid and reads back as null; int and bool values assigned through the indexer round-trip as "3" and "True"; and a row saved as Global, then redeclared as User, yields the new User value without throwing.